The machine, playtest and shot-capture harness code in Program is hard to follow. Its nested classes, ref-passed state structs and helper methods have short, meaningless names. A reader can't tell which helper records a check, moves the player, aims the camera, clicks a screen button or captures a shot without reading every body. The radius of the flat playtest arena also borrows the name of an unrelated lane-probe collision constant. I want these to carry names that say what they do, with exactly the same behaviour, check names and report output, so the harness can be reviewed and extended safely.

Right now the harness relies on names like lu, lr, ls, lt, ly, mn and mq for its nested classes and ref-passed state. Its helpers are things like fdw, fdn, fdp, fdq, fdr, fdo, bdm, bdw, bdt, bds and bek. The methods around them already have readable names such as BuildOnGround, OpenCircuitSettings, CheckFourMeterRange and ClickSwitch. The calls inside them stay opaque. Reading BuildOnGround, I only learn from context that fdw picks the block from the block book, fdn places the player and bdm records a pass/fail check under a scope string. Every reviewer has to repeat that reconstruction.

So I'll give each one the name its behaviour already implies. The class holding sim, observer, surface, folder and settings becomes MachineFieldScope. Its tally of checks and report becomes MachineCheckTally. The renderer holder becomes MachineView, the capture profile MachineCaptureProfile, and the step carrying a scope MachineStep. The helpers become PickFromBlockBook, PlacePlayer, AimAt, CaptureShot, ClickScreenButton, RunSeconds and RecordMachineCheck. For the shared helpers, bdw becomes RespawnLocalPlayer, bdt LocalPlayerOf and bds NeutralInput. The shot side gets RecordShotCheck, ShotCameraReport, and ProofShotRecord for the eight-argument generic tuple type. mq becomes PlanetaryLegacySlotFilter, which is the best reading of its positions dictionary and role, and probably worth a second look. The arena preparation uses LaneProbeCollisionRadius to size the cleared square and the EnsureArea call. That is a different concept from any lane probe, so those uses move to a dedicated PlaytestArenaRadius. I need to confirm the value stays identical, so the cleared area and the "radius" line in the report don't shift.

I'm doing a pure rename rather than restructuring these helpers into a richer API. The ref-struct plumbing (state, view, capture passed through every call) is awkward. Changing it would alter call shapes across many files and mix behaviour risk into what should be a readability pass. Keeping the signatures identical apart from names means the compiler catches every missed reference.

The main edge case is that these are partial classes and shared static helpers spread over several files. The renames have to land everywhere at once. That covers the ImportedTrainRideScene members, the rendered-game playtest file that calls bdw and bds and prints the arena radius, and the machine entry point that constructs lu, ls, lt and calls fdt, which becomes ClearField. Any file I miss simply won't build, which is acceptable. Reflection or string-based lookups of these names would not fail to compile, so I should search for them. Check name strings such as "/real-ground-build-target/" and "local/countdown-completes" must stay byte-for-byte the same, because downstream comparisons of reports probably key on them.

Beyond the files already touched, I need to update the definitions themselves: the struct and class declarations, the generic record type, and the constant. Any doc comments that mention old names should change too. If LaneProbeCollisionRadius is still used by the actual lane probes, it stays for them. Only the arena uses switch to the new constant.

To verify, a clean build across the project is the first gate. After that, a harness run should produce the same set of check names, the same check and failure counts in the tallies, and the same report text, including the arena radius value. For the shot harness, the recorded draw statistics and SHA-256 pixel hashes should match the previous run given the same seed and settings, since nothing about rendering or simulation input changes.